The virality code has misspelled names throughout: the invitable and playing friend dictionaries are called `facebookFrindsDict` and `facebookPlayerFrindsDict`. Several methods are misspelled too, including `SendInivation`, `FacebookPlayginFriendsRecieved`, `MapInvitebleFriendsData` and `FetchFacebooFriendsPlayingGame`, and a region is labelled "User Interactios". These names are hard to search for and easy to mistype. They also leak into tests that read the friend dictionary. The names should be spelled correctly everywhere they are declared or used, with no change in behaviour, so the code reads cleanly and new callers use the right words.

Today the virality controller exposes two public dictionaries, `facebookFrindsDict` for friends not yet invited and `facebookPlayerFrindsDict` for friends already playing. The view controller reads both when it opens, when it maps rows to IDs, when it fills cells, and when it handles select and select-all. The puzzle controller reads `facebookFrindsDict` to send invitations and to rebuild the dictionary with selections cleared. The misspellings spread into method names as well: `MapInvitebleFriendsData`, `FacebookPlayginFriendsRecieved` on the view, `SendInivation` on the puzzle controller, and `FetchFacebooFriendsPlayingGame` as the playing-friends event handler. Nothing is broken in behaviour. The cost is readability and searchability, and every new caller or test has to copy the typo.

I want a straight rename. I don't want aliases, because every reference is in code we own, and the compiler will flag any site I miss. The view's `FacebookPlayginFriendsRecieved` is called from the puzzle controller's `FacebookPlayingFriendsRecieved`, so the call there changes with it. `SendInivation` is called from the view's `SendInvitationClicked`, which keeps its name. I could keep the old names as forwarding members marked obsolete, but that adds two names for one thing, and there is no outside consumer to protect. I'll also fix the "User Interactios" region label while I'm in the file.

The event handler needs care. `FetchFacebooFriendsPlayingGame` is attached in `OnEnable` with `AddListener` and detached in `OnDisable` with `RemoveListener`. Both must use the renamed method, or the listener would never be removed. Renaming the method itself keeps them in step, and the compiler enforces it.

The bigger risk is anything bound by string rather than by symbol. Unity inspector listeners on buttons store method names in scenes and prefabs. So does anything using `SendMessage` or `Invoke`. A renamed public method would silently stop firing there. `SendInvitationClicked`, `InvitableFriendsTabClicked` and the other click handlers keep their names, which is probably where the UI wiring lives. Still, I need to search the scene and prefab assets for `SendInivation`, `FacebookPlayginFriendsRecieved` and `FetchFacebooFriendsPlayingGame` before I trust the rename. The public dictionary fields are probably not serialized by Unity, since they are generic dictionaries, so renaming them should not lose inspector data. That is worth confirming too.

Other places have to follow. Every read of the two dictionaries in the puzzle controller, the view and the virality controller changes: the null checks, `GetValue` lookups, `foreach` loops, `Clear` and `Add`. The tests read `facebookFrindsDict.Values` after sending invitations, so they move to the new field name. Other files may reference these members as well, and a full build will tell me. Comments that describe the fields stay accurate because the behaviour is unchanged.

For tests, the existing send-invitation test already covers the main path. It selects friends, calls `SendInvitationClicked`, checks the invited IDs, and asserts that no friend in the renamed dictionary is still selected. That confirms the view still reaches the renamed `SendInvitation` and that the rebuilt dictionary is the same field. I'd like one more check that raising the playing-friends event still reaches the view through the renamed handler and the renamed view method. The test should show that the row-to-ID mapping is filled from `facebookPlayerFriendsDict`, so the listener wiring and the name chain are pinned down end to end.